Saving WMS drafts has several faults. A draft with no motive is saved, but the call still reports an error. In a batch, one failed item can be hidden when a later item succeeds, so the caller is told everything worked. Warehouse transfers built straight from the request are posted without first being stored as a draft. Lines whose WMS line number is stored as text are never matched to their document line, so they count as catch-weight items. Drafts without a motive should be handled, batch failures should be reported, request-built transfers should be stored before posting, and line numbers should match whatever their stored type.

There are four separate faults. In the single-draft save path, the UDO log call reads payload.TransactionWMS.Motive.Description, and the next check reads responseDraft.TransactionWMS.Motive.MotiveSubType. Neither is guarded. When Motive is null, the resulting NullReferenceException lands in the surrounding catch and becomes an error response, even though the draft is already saved. The fix is to pass an empty description to AddUDOLog when there is no motive, and to add a null test before the MotiveSubType comparison. A draft without a motive then counts as not being a warehouse transfer, and the saved payload goes back to the caller. I prefer this to wrapping everything in a wider try/catch, because the draft really did succeed.

The batch loop reuses one savingResult across all items. In the warehouse-transfer branch, a failed post sets Success to false and calls SaveError. In the other branch, however, savingResult is replaced outright by the result of tryPostWarehouseTransfer. So a later successful item overwrites an earlier failure, and only the last item decides the response. I will keep each item's result in a local variable and copy it into savingResult only while savingResult.Success is still true. Once an item fails, that error survives to the end of the loop. Payloads are still added and pos still advances for every item, so the loop itself behaves the same.

In the warehouse-transfer branch, CreateWarehouseTransferFromDraft runs directly on the payload. When the draft manager is a pick-list manager (ILPsDraftManager), the draft already exists. Judging by the branch's setup, though, other managers build the payload from the request and probably never store it. So I will call pldm2.AddDraft(payload) first, but only when dm is not an ILPsDraftManager, so pick-list drafts are not stored twice. It still needs checking whether AddDraft fills in the payload's Draft DocEntry and DocNum, because the error logging afterwards reads them.

IsItemOrCWItem compares s["WMSLineNum"] to a boxed int using Equals. If the value is stored as a string, or as another numeric type such as long or short, the comparison is always false, so the method returns true and the line counts as catch weight. Reading the value through GetValue<int> should give a numeric comparison whatever the stored type, assuming that accessor converts rather than casts. I should confirm this for string values, and decide what happens when the value is missing or not numeric.

Tests should cover the following. A draft saved with a null Motive should return success and the payload, not an error. A batch where an early item fails and a later item succeeds should still report failure with the first error. A warehouse transfer through a non-pick-list manager should be stored before posting. A pick-list manager should not store the draft again. IsItemOrCWItem should return false when WMSLineNum is stored as the string form of docLineNum, and also when it is stored as an int.